When a player edits one of their own rules, the game's in-memory lists of own truths and own dares fall out of step with what was saved. Moving a truth to the dare side leaves it listed among own truths. Changing a rule's text keeps the old wording in the own list and never adds the new one. These lists should always match the saved rules. Own dares should also be checked to come up in play, the way own truths already are.

In the edit path of AddDelete, the code rewrites the rule files and updates the playable pools through gameManager._addRemoveARule. It never touches gameManager.myOwnTruths or myOwnDares, so those lists keep the state they had when they were loaded. When a rule switches sides, the old side's own list should drop oldChallenge. When a rule is edited on the same side, that side's own list should drop oldChallenge and gain the new text. I will make these list updates right next to the existing _addRemoveARule calls, so pools and own lists change in the same place. Rebuilding the lists from the files after every edit would also work, but it touches more code. Remove on a list drops only the first match, which is probably fine if a duplicate rule is a single entry. The boolean isD is used with opposite senses in the two branches, so I need to check carefully which list each branch picks.

For tests, the side-switch test should also assert that myOwnTruths is empty once "Dance now" has become a dare. The same-side edit test should assert that myOwnTruths holds exactly "Hum a tune". I will turn the own-truth turn test into a theory over "truth" and "dare". It writes the matching side's text file and takes twenty turns on that side, so the Turns helper probably needs a side argument.